The server-time accessor on `Game` is called as if it returned seconds, but every caller treats its value as milliseconds. Callers divide it by 1000, and the queue-state check multiplies `finalTime` by 1000 before comparing. The misleading name invites someone to drop the division and break buff, queue and alliance countdowns. The name should say milliseconds, and no timing behaviour should change.

Here, `BufferBtnState` stamps `PriOldTime` as `Game.GetServerTimeSeconds() / 1000` so it matches `begin_time` and `end_time`, which are in seconds. It then computes `boloffTime` and `nowTime` the same way. The code comment even says the server time is divided by 1000 "to get seconds". Every other caller but the `QueueTimeUI` check does the same, and the comments in `WorldResInfo` and `BuildingUpItemList` say plainly that the value is in milliseconds. So the value is correct, and the name is the only thing wrong. The simplest fix is to rename the accessor to `GetServerTimeMs` and leave every expression as it is. I could instead make the function really return seconds and drop the `/1000` at each call site. That touches many more expressions, though, and it would break places that depend on milliseconds, such as the `finalTime * 1000` comparison in `QueueTimeUI` and probably the `BeginTime` stamp in `ChatCacheStruct`.

The definition on `Game` still needs a look, and the rename has to reach every caller, including files I am not editing by hand. The compiler will flag any I miss. I also have to update the comments and doc text that use the old name, as in `ChatCacheStruct` and `AllianceMainUI`. For a test, I would check that countdowns and expiry comparisons give the same values before and after. For example, a buff whose `end_time` is N seconds away should still show about N.